Screenshot comparison misses differences in the top row and the left column of an image. A change at pixel (0, 0), or anywhere along those edges, is never counted. The same edge is skipped when a mask image is turned into black and white. The mask file also lives in its own subfolder named after the screenshot, while every other derived file sits beside the screenshot with a suffix. Edge pixels should be compared and masked like any other pixel. The mask should be stored as `<screenshot>_Exceptional.png` next to the recording, so all derived files follow one layout.

Picture_Comparison walks the recorded and compare bitmaps with nested loops in two places: one where a second recording exists and one where it is "NOSCREENSHOT". Both loops run y from 1 to Height - 1 and x from 1 to Width - 1. Row 0 and column 0 are never read, so a difference at (0, 0) or along the top or left edge never reaches True_Difference or the list of pixels to highlight. The routine that turns any non-white mask pixel black uses the same bounds, so the mask's first row and column are never normalized. The upper bounds are correct. Only the start value is off by one.

The fix is to start all six loop variables at 0. I don't want to add special handling for the edges, because the rest of each loop already does the right thing for any in-range coordinate. GetPixel is valid from 0 to Width - 1, so nothing can go out of range. The loop bodies, including the rule that a non-white mask pixel hides a difference, stay as they are.

The mask path is a separate inconsistency. GetExeptionalPathFromRecordedPath combines the Screenshots folder, then the recorded name as a directory, then "Exceptional.png". Its own summary admits this differs from the other derived files, which append a suffix. I'll join the name and the suffix into one file name, giving Screenshots/<name>_Exceptional.png, and rewrite the summary to match. This also removes any need for a per-screenshot subfolder to exist. I'm keeping the misspelled function name because callers use it. Masks already saved under the old subfolder layout will probably no longer be found. Whether they need migrating, or can simply be regenerated from the default mask, still needs a look.

Tests should pin down three things. First, after a comparison with no mask present, the default mask exists at Shot_Exceptional.png beside the recording. Second, a changed pixel at (0, 0) is reported together with interior ones. Third, a black pixel in a white mask hides the difference at that spot, and the highlighted image marks only the unmasked pixels. A second test should cover choosing the secondly recorded screenshot only when it has fewer differences, and returning the first list on a tie.